Many data-access methods in the GV.Base.DS layer run a stored-procedure accessor, store the result in a throwaway local variable, and return it on the next line. This clutter obscures simple methods. The wanted outcome is that each one returns its query result directly, with behaviour unchanged.

Today getOneDespesasCabecalhosACD calls gestaoVerbasDB.ExecuteSprocAccessor with "verbas.SSSP_TB_DespesasCabecalhosACD", Ano and idDespesa. It takes FirstOrDefault, assigns the result to a local b, and returns b. The local adds nothing, so I return the expression itself. FirstOrDefault still yields null when no row matches and keeps only the first row when several come back. The positional argument order stays exactly as it is, which matters because the values are matched to the procedure's declared parameters. The same pattern repeats across the sibling data-access classes, so I apply the same cleanup there to keep them consistent.

One case differs. getOneGruposEntidades_BloqueioPlafonds builds a new instance and then overwrites it straight away, so that construction goes too. The method was already able to return null, so removing it changes nothing a caller sees. A test only needs to confirm that the same procedure is called with the same arguments, that a match returns the entity, and that no match still returns null.